The sync trigger on the decoding stream misdescribes what it reports. It fires whenever the stream's metadata changes, such as an Ogg logical-stream change or received metadata. Its observable and the handlers around it are named as if the stream had just been created, and some tag lists carry the wrong names. Rename them to match what they actually hold, so readers stop misreading when tags get re-read.

`StreamSyncTrigger` registers a BASS sync with `SyncFlags.OggChange` for Ogg tag types and `SyncFlags.MetadataReceived` otherwise. Its procedure pushes the session's `StreamContext` into a subject. That subject is exposed through `GetStreamCreated()`, backed by `_streamCreated`/`_emitStreamCreated`. The handle field is `_bassHandle`, which says nothing about it being a sync handle. `MetadataSync` subscribes through `HandleStreamCreated`. Inside that handler, the metadata-type tags sit in `oggCommentList` even when the tag type isn't Ogg, the ICY tags sit in `streamVendorCommentList`, and the WMA tags sit in `icyCommentList`. That last one is actively misleading next to the title and artist fallback order.

This is a pure rename; the behaviour stays identical. The public accessor becomes `GetMetadataChanged()`, its backing members and the `MetadataSync` handler follow it, and `_bassHandle` becomes `_syncHandle`. The tag lists become `metadataTags`, `icyTags` and `wmaTags`. The comments saying "stream-created" also change. While renaming I'll give `PlaybackSession` references in `EndpointStreamFeature` and `PlaybackEndHandler` the name `_session` rather than `_fwd` or `_bassAudioSource`. Every caller of `GetStreamCreated` still needs a look so the build stays green. Existing tests should still pass unchanged, apart from renaming any subscription to `GetMetadataChanged()`. They should confirm that each sync callback re-reads tags and that the lookup order (metadata, then ICY, then WMA) stays the same.